Several interop files refer to framework types through local using aliases, such as PixelFormatId for System.Drawing.Imaging.PixelFormat. This makes the code look as if it defines its own types. Native structs and interfaces should name the real framework types directly, so readers know what they are.

Today this file brings in System.Drawing.Imaging.PixelFormat under the alias PixelFormatId. NativeBitmapData and NativeImageInfo then declare a field typed PixelFormatId that is also named PixelFormatId. Repeating the name as both type and member is confusing, and it hides the fact that the value is an ordinary framework enum. I am replacing the alias with a plain using for System.Drawing.Imaging and typing both fields as PixelFormat. The field names stay PixelFormatId, so code that reads them does not change. The struct layout stays the same as well, because the underlying type is identical.

The same cleanup applies to the IBitmapImage signatures (GetPixelFormatID, LockBits) and to the GraphicsUnit2 alias in NativeImage and ImageTextureBrush. Those now use GraphicsUnit via System.Drawing. One thing to check is whether pulling in all of System.Drawing.Imaging brings a name into scope that clashes with a local type. If so, it causes an ambiguous reference. The ItemEventArgs alias stays, because it points to a project type. No behaviour changes, so a clean build is enough of a test. Marshalling of the structs should still match.